Native method errors raised when a script passes the wrong kind of argument, such as a non-String URL or message to WebSocket.ConnectAsync or SendAsync, use old ErrorCategory names. They should report under the renamed categories so every native module classifies errors the same way.

The two argument guards in WebSocket.ConnectAsync and SendAsync throw a RuntimeError with ErrorCategory.Type when args[1] is not a String. Here args[1] is the first real argument and args[0] is the receiver. The category names are being renamed across the native modules. Type becomes TypeMismatch, Argument becomes InvalidArgument, and Io becomes IO. So these call sites have to follow, or they will not compile once the old members go away. Keeping an alias for the old names would leave two spellings for one category, so I am updating every use instead.

In this file only the category changes. The message text, the IsString check and the order of checks all stay the same, so the type check still runs before GetState and EnsureConnected. The web session, web application service and Integer32 methods need the same edit, and I still need to search for any remaining uses of the old names. A test should call ConnectAsync and SendAsync with a non-String argument and check that the category is TypeMismatch and the message is unchanged.